When a 3D broadphase line walk passes through cells outside the grid, it stops advancing. The loop keeps counting down ierror while x and z stay put, so any in-grid cells beyond the outside stretch are never visited and their colliders are missed. The walk should cover every cell the segment touches, whether or not some of them lie outside the grid.

The loop walks grid cells along a line. For each step it computes the index i from x and z times _gridSize, tests that index against the BroadphaseCells length, and only then reads the cell and its dynamic count. The code that steps x by stepX or z by stepY and adjusts error with differenceXAbs or differenceYAbs sits inside that bounds check. So once the walk reaches an out-of-range index it freezes on it. ierror still decrements each iteration, which means the remaining budget gets used up on the same outside cell. Cells the segment re-enters later are never checked, and that silently drops hits.

The fix is to move the stepping block out of the bounds check so it runs on every iteration, right before --ierror. Only the cell lookup stays guarded. I also update the comments to say that outside cells are stepped over and still counted. Moving the existing block is better than adding a second stepping path inside an else, because one stepping path keeps the walk's logic in one place.

A test should cast a segment that starts outside the grid, or crosses outside and comes back in, and assert that a collider in a later in-grid cell is found. Something to keep in mind is that a negative x can still produce an in-range i when z is large, because only the flat index is bounds-checked. That is probably worth a separate look.